Methods that come from function-pointer members, and methods with default parameter values, are not converted correctly into the Java output that the samples promise. The FunctionPointers and DefaultParameterValues samples should convert to the Java they show, so that these C++ constructs can be relied on.

In TypeRegistry, the method-registration routine builds fullReturnType from returnsString, returnType, returnTypeArguments and returnTypeArrayBrackets. It then attaches the method to CurrentType, or to no owner when isGlobal is set. That is all it does. The method is never handed to the _g4083._g3940 bookkeeping that other stages probably consult for overload resolution and signature generation. For function-pointer members and defaulted parameters, that missing record is the likely cause of the bad output. I want the method forwarded there first, with every argument passed straight through: name, functionPointerMemberName, visibility, both parameter counts, parameters, the return-type pieces, and flags. The one exception is the kind, which I recompute with _g920(returnType) rather than trusting the incoming returnTypeKind.

The _g3959 constructor now takes argumentCount before requiredArgumentCount, so every caller's argument order needs a check to make sure the counts are not silently swapped. The reset logic in _g897 also moves: the collections _g3022, _g3023, _g3024 and _g2864 are cleared in _g905 instead of _g257. They then survive the per-header reset and are only cleared on a full reset. The two new InlineData sample cases in SampleTests pin the end-to-end Java output.